The test helpers have grown needless indirection and duplication. In the animation tests, the character builder takes a component type parameter, but every caller passes the same binder. The skeleton hierarchy check sits in a separate helper that only one test uses. Elsewhere, the UI tests and the workspace tests each carry their own copy of the same simulated-click routine. I want these tidied so each helper exists once, lives where it is used, and has no parameters that never vary. The tests should read more simply and the click simulation should stay in one place.

Right now BuildCharacter takes a Type and adds that component to the root only if it isn't null. The one test that builds a character passes typeof(MeshBoneBinder) through a lambda inside Player.Build. That null branch is never exercised, so the parameter is speculative generality. I'll make BuildCharacter parameterless and have it always add MeshBoneBinder. The call then becomes Player.Build(BuildCharacter) as a method group. If a future test needs a character without a binder, it can add a variant then. I'll update the comment to say the root carries a MeshBoneBinder.

AssertSkeletonHierarchy has a single caller, MeshBoneBinder_BindsDrivesAndUnloadsSkeleton. I'll inline its four assertions right after BindBones. They check that Master hangs under the root, Pelvis under Master and Spine under Pelvis, and that Pelvis has two children: Spine plus the bone made for Tail. Placing them inline keeps the test's narrative in one place, so bind, check the hierarchy, then animate. The assertions themselves don't change, so the test pins down exactly the same behavior.

The click simulation has the same issue at a wider scale. UiTests and WorkspaceTests each define a Click that sends OnPress true, OnPress false, then OnClick, as the UI toolkit delivers a click. TestScene already holds the shared path lookup, so a public static Click(GameObject) belongs there. UiTests keeps its path-taking Click as a one-liner that forwards Find(path) to it. WorkspaceTests drops its private copy. I'll still need to check that its calls resolve to TestScene.Click or that it imports it appropriately. TestScene's header comment should mention clicking too.